On the inspection detail screen, two permission rules leak. While online, users without delete rights still get the Delete menu item on a closed inspection, and briefly before the inspection finishes loading. Users without modify rights get the edit button back on any inspection that is not closed or cancelled. Separately, if loading the status lookups or setting up the status spinner fails, the error goes unhandled and no message is shown. Delete should be offered only to users allowed to delete, the edit button only to users allowed to modify, and a setup failure should show an error dialog.

Right now OnPrepareOptionsMenu first shows action_deleteinspection whenever Config.IS_OFFLINE is false. It narrows that to QuarevikAMPermission.IsUserAllowed("Inspection", Config.ACTION_DELETE) only in the branch for an inspection that is not closed. The closed branch leaves the first setting alone, so on a closed inspection any online user sees Delete. The same is true in the window before LoadInspection fills inspectionVM, because the whole online block is skipped while inspectionVM is null. The comments describe this "override" layering as if it were intended, but the result is that the rights check is missed on two paths.

The simplest fix is to put the delete permission into that first visibility call, combined with the online check, so every path starts from the right value. I will keep the later call in the not-closed branch; it now just sets the same result again. Adding the check to the closed branch would also work, but it would still leave the pre-load window open, and I would rather not have to remember the rule in several places. I will update the comments so they no longer call the first setting something that gets overridden.

InitInspectionStatus has the edit-button bug. The first block correctly hides fabMain when isUserAllowed is false on an open inspection. Then the close/cancel check runs afterwards and, for every other status, sets fabMain back to Visible. That undoes the permission check for users without modify rights. isUserAllowed probably holds the modify permission, which matches what the first block does with the spinner. So in the non-close/cancel branch I will make fabMain follow isUserAllowed instead of forcing Visible, and leave isEnable set to true as it is today. Closed and cancelled inspections still hide the button for everyone. The spinner's Enabled state is still decided only by the first block, so I will not touch it.

InitInspectionStatus is also async void. Callers such as UpdateView return before the lookups come back, so their try blocks never see an exception thrown here. That includes a failed FetchMasterLookups, or a NullReferenceException if inspectionVM or its InspectionStatus is null. I will wrap the whole body in its own try/catch and show the error the way the rest of the screen does: pass it through QuarevikAMExceptionHelper.Handle, then show DialogAlert with the "Common"/"TitleError" caption. Changing the method to return a Task and awaiting it in every caller would be more invasive, and UpdateView's timing would change. The local handler keeps the current flow. The picker binding, the colour setup and InvalidateOptionsMenu all move inside the try, so a failure skips them instead of running on half-built state. The summary comment should then say the method handles its own errors.

The condition assessment detail screen follows the same pattern: delete visibility starts from the offline flag only, and a later close/cancel block sets the floating menu. It needs the matching delete-permission fix, and its comments about overriding need the same correction. I will check its edit-button branch against the modify permission as well.

Tests should cover these cases. An online user without delete rights sees no Delete on a closed inspection, and none before the inspection has loaded. A user with delete rights still sees it on open and closed inspections. Offline, Delete is always hidden. A user without modify rights on an open, non-cancelled inspection has no edit button and a disabled spinner. A user with modify rights gets both. Closed and cancelled inspections hide the button for everyone. Finally, when the lookup fetch throws, the error dialog appears and the app does not crash.